The default-parameter code for assignable objects names its control, command, parameter and direction values with a vocabulary that does not match the one the rest of the defaults code uses. Examples are ColorTemperature, Intensity and RampingTime where the sibling default builders use Level, Fade and Delay, and Privacy/Pulsed tags on third-party device defaults. As a result the defaults for variables, third-party devices, zones, occupancy groups, control stations and scenes are hard to check against the tables. They may also be keyed to the wrong entries. Every default should be keyed by the same names the rest of the system uses, and the comments should describe what it actually does.

This code builds default ControlCommandParameterValue lists. One switch gives each parameter type its starting value: 0, 8, int.MinValue, the control type's default CCT, the default warm-dim curve id, the default vibrancy, or 1 for auto vibrancy. After that come per-object-type rules. A variable gets a fresh pair: its default state id plus a zero timing value. A third-party device gets its first sendable integration command plus a zero timing value. Zones on one control and command pair have their level passed through GetColorTempLevelValue. An occupancy group has an after-hours value of 1 turned into 3. A control station writes its LED controller's component number into one parameter. Scenes get preset or shade handling depending on the control type. Last, a fade preference can override the timing value.

The trouble is the names all of this is keyed on. The switch says ColorTemperature, Intensity, RampingTime, Red, Green, Blue, Hue, Saturation, WhitePoint, Tuning, CircadianBrightnessPercentage and VibrancyPolicy. The sibling default builders speak of Level, Fade, Delay, CIE1931X/Y, CCT, WarmDimCurveId and Vibrancy, and they are moving to that vocabulary too: the missing-parameter filler, the dimmed-scene and preset builders, and the shade-group chooser. The same mismatch shows up in the tags. Variables are tagged SetValue/SetToVariableState/SelectedVariableState, third-party devices Privacy/Pulsed/CBUSCommandID with Direction.Send, and the zone rule keys on GoToLuminaireLumens with SeekStop. Occupancy uses AfterHoursOn, control stations NDestinations, and scene presets LightingPreset, LightingPresetCopy, ColorPresetCopy and ShadeGroup. So the defaults cannot be matched against the tables by name, and they probably land on the wrong entries.

I will rename each reference to the matching member and leave the values and structure alone. Level starts at 0, Fade at 8 and Delay at 0. CIE1931X, CIE1931Y, ColorSwatchTemplateID, NaturalShowObjectId and KaleidoDisplayID start at int.MinValue. CCT, WarmDimCurveId, Vibrancy and AutoVibrancy take the three computed defaults and the literal 1. Variables are tagged Variable/GoToVariableState with VariableState and Delay. Third-party devices are tagged ThirdPartyDevice/GoToIntegrationCommand with IntegrationCommand and Delay, and only OUT or BOTH commands are picked. The zone rule keys on WhiteTune with GotoLevel and rebuilds only the Level entry. The other rules use SetAfterHoursState, ComponentNumberRange, QSShade/Qed/SawDust and VenetianBlind. The fade preference looks for Delay. The comments change to match.

I could add old-name aliases to the enums, or put a translation layer in front of this method. Both keep two vocabularies alive, and the other default files are already converging on one, so a straight rename across them is cleaner.

Some behaviour stays as it is. The third-party lookup still indexes the filtered list at position zero and throws when no command is OUT or BOTH. The fade step still uses SingleOrDefault, so two Delay entries throw. Non-Level zone entries are still the same objects taken from the table. AddMissingParameters still runs before the AutoVibrancy check. For other files, I need to check that every renamed member exists in its enum. I also need to check that the default tables and SetVibrancyIfAutoVibrancyOn use the same keys, because a name that still differs would silently fall through to the general table or skip a rule.

Tests should pin each parameter type's starting value in the switch. They should pin the exact two-item lists for a variable and a third-party device, tags included, and check that a device whose only command is not OUT or BOTH throws. A WhiteTune/GotoLevel zone should have its Level replaced while the other items keep their identity. An after-hours occupancy group should turn a SetAfterHoursState value of 1 into 3. A control station should write its component number into ComponentNumberRange. The fade preference should override Delay for variables, occupancy groups and third-party devices only.